When several presses of the same key arrive between two processor ticks, for example three right-arrow presses in one burst in the item viewer, they get merged and act as a single press. Each press should count once, in its own tick, so nothing the player types is lost.

Today Reset clears the keys the last tick saw and then drains the queue of waiting presses. It stops before the queue is empty only when a typed character has been taken. Each Take probably sets a flag for its key, so non-character keys such as RightArrow all land in the same tick. Three rights queued together therefore set the same flag three times and step the item viewer only once. Characters already avoid this because taking stops after one.

I will extend the stop condition. Reset keeps a set of the keys taken during this Reset and stops before a key that is already in the set. Different keys can still share a tick. A repeat is left in the queue for the next tick, so presses keep their order. The class summary has to say that a press reaches the first tick after it arrives that has not already taken that key. A test should queue three rights, run four Reset-and-Process ticks, and expect debugItem to be 3.